Deleting a zone or a channel from the channel tree corrupts the data behind it. The right node disappears from the tree, but the zone or channel data that gets removed is usually a different one, often the first. The channel counts shift from the wrong place, and scan-list entries for the deleted item are kept or renumbered wrongly. The data then no longer matches what the tree shows, and wrong settings get written to the radio. Deleting any zone or channel should remove exactly that item's data and scan-list references, whichever runtime the program runs on.

In the zone-delete branch, the code first calls parentNode.Nodes.RemoveAt(zoneNode.Index). It then reads zoneNode.Index again for everything that follows. That includes listZoneName, listChannelName and listChannelInfo, and the loop that shifts channelNum up from the deleted slot. It also includes setting currentZone and both scan-list passes, one that drops rows whose zone equals the deleted zone and one that decrements rows whose zone is larger. The channel-delete branch has the same shape. It removes the node from zoneNode.Nodes, then reads channelNode.Index for listChannelName[currentZone], the listChannelInfo rows, currentChannel and the two scan-list passes.

The cause is that a TreeNode that has been taken out of its collection cannot report where it used to be. Under Mono it answers 0. So only the tree gets the real position, and every later use gets a stale value. In practice, deleting zone 3 removes zone 3's node but zone 0's name, channel names and channel rows. Then channelNum shifts from slot 0, and the scan lists drop zone-0 members while renumbering almost everything. The channel branch does the same within a zone.

The fix is to read the index once, before the node is removed, into a local such as zoneIndex or channelIndex. Every use that currently reads the node's Index after the removal should use that local instead. I considered moving the tree removal to the end of each branch. That would be more fragile: each reader would still depend on the node being attached at the moment it reads, and any later reordering would bring the bug back. A captured local makes the order of the removals irrelevant and is easy to check by reading.

The edge cases are in the code after the removals. When the deleted zone was the last one, currentZone equals zoneNum and is decremented. With the wrong index that check compared against 0, so the selection after deletion was wrong too. The same applies to currentChannel against channelNum[currentZone]. The scan-list passes compare with == for removal and > for renumbering, so they must both use the pre-removal index. Otherwise members of the deleted item survive with dangling numbers, or the wrong members vanish. Deleting the first zone or channel happened to work before, which probably explains why the bug went unnoticed. The check on the tree's Nodes.Count before removing the node stays as it is.

Nothing outside these two branches reads the stale Index as far as I can tell. Still, anything else that removes a TreeNode and then asks for its position would have the same fault and still needs a look. Separately, the channel display code and the frequency rounding have their own issues that are being handled alongside. They are independent of this.

A test should work through the UI the way a person would. It should delete a middle zone and check that the remaining zone names, channel lists, channel rows and channelNum entries line up with the tree. It should also check that scan-list members pointing at the deleted zone are gone and higher zone numbers are decremented. It should do the same for deleting a middle channel within a zone, including the scan-list channel numbers. Deleting the last zone or channel should leave the selection on the new last item.